The item-picker class no longer matches the shared helpers it calls. The "in" filter on FNo for the 编号 column, and the global-parameter substitution in a template's stored SQL, both need to be called the way those helpers now expect. Substitution should also know which template (TempID) the SQL belongs to. The goal is for the picker to build again and keep selecting items with the FFilter code list, as it does today.

In ClsSelectItem, two tree-view paths add a filter to FilterCol only when FFilter is not empty. Each calls PackageFilter with just the caption, operator, value and field (FNo). A third path loads FSQL from BsSQL by TempID and passes it to ReplaceglobalPar with only the string. The helpers are probably being reworked in the shared module, so these short calls would no longer resolve or would lose information. I will pass PackageFilter the full argument set: ColumnType.Text, since FNo codes are text, then an empty string, 0 and another empty string for the remaining slots, which I assume mean "nothing extra". I will pass CInt(Ht("TempID")) to ReplaceglobalPar. That is the same ID already used to query BsSQL, so substitution can be scoped to the template.

I prefer explicit arguments at each call site over adding overloads in the helper. Overloads would hide which column type the filter assumes. Nothing else changes: the empty-FFilter guard and the fallback to Ht("SQL") when FSQL is blank both stay as they are. I still need to check other callers of these helpers. A test should confirm that a comma list in FFilter still restricts the picker to those FNo codes, and that a template's SQL has its global parameters replaced.